The bird boss's swoop hit deals the boss's general damage value instead of the damage configured for the swoop skill. The swoop should deal its own configured damage, so designers can tune it apart from the boss's other attacks.

When the SubductionEnd event fires, the skill sets flyState to 4 and builds a MsgDamage. It fills m_DirectHarm by casting boss to BirdZombie and reading that class's damage field, then sends the message to boss.attactTraget through "MSG_Game". This has two effects. Any damage value set on the skill is ignored. The skill also only works when its owner is a BirdZombie, because the cast fails for any other boss type. I will read the skill's own damage field instead, which probably lives on this class or on BossSkillBase. That removes the cast entirely. Adding a separate swoop-damage field to BirdZombie would also work, but it would keep the skill tied to that one type. I will also update the header comment so it says the configured swoop damage is sent.

I still need to check where the skill's damage field gets its value. If nothing assigns it, the swoop would quietly deal zero damage. A test should run the skill to SubductionEnd with the skill's damage set to a different value from the boss's damage. It should check that the target receives a MsgDamage whose m_DirectHarm equals the skill's value, and that flyState is 4 afterward.